The generated model classes build their field validators by passing constructor arguments by parameter name. That ties every model to the exact parameter names of the base validator classes. The models should instead pass arguments by position, so they keep compiling and behaving the same whether or not those names stay stable.

Today this model declares three static validators. Id_Validator and ChallengeInformation_Validator are ValidatorString instances with no length bounds and no pattern; only Id is required. FactorType_Validator is a plain ValidatorBase with isRequired true. Validate checks only Id and FactorType. Every constructor call uses named arguments (minLength, maxLength, pattern, isRequired), so any change to those parameter names in the base classes breaks each generated model. The generator emits the same shape everywhere, so the fix belongs in the generator output for all models, not in this one file.

I switch to positional arguments and keep the values the same. Here both length slots are default(int?), so their order cannot change behaviour. Only the pattern slot (null) and the required flag (true for Id, false for ChallengeInformation) need to land in the right positions. Other models pass real bounds, such as 255 on Phonenumber and 1 and 72 on Password. For those, the positional order must match the actual ValidatorString constructor signature, and I still need to confirm that against the base class. A test should pin down three cases: a null Id fails validation, a null ChallengeInformation passes, and FactorType stays required.